The local variable in SetConfig that holds the serial port configuration is named `comcongmodel`. It looks like a typo of "com config model", it is hard to read, and it does not match the camelCase style used elsewhere. Anyone scanning the method has to stop and work out what the name means. Please give it a clear, correctly spelled name that describes what it holds. Behaviour must stay exactly the same: the same fields get filled, the same object is stored on MainViewInfo, and the same values go to InitCOMConfig. This is purely a readability cleanup.

SetConfig builds a ComConfigModel from the combo boxes. It sets ComIndex, BaudRateIndex, ParityIndex, DataBitIndex and StopBitIndex from the selected indices. ComName comes from drpComList.SelectedItem, BaudRate comes from parsing _ComModel.BaudList at the selected index, and DataBit is 8 minus the data-bit index. The method then assigns the model to MainViewInfo.ComConfig. If a connection is open, it marks the link disconnected. Finally it calls manager.InitCOMConfig with the port name, BaudRate, ParityIndex and the parsed texts of the data-bit and stop-bit combos. The only issue is the local name `comcongmodel`, which is misspelled and awkward.

I'm renaming it to `comConfig`. That is short, camelCase, and matches the MainViewInfo.ComConfig property it ends up in. I considered `comConfigModel`, but the type name already says "model", so the shorter name reads better. The variable is local to this method, so the rename can't reach any other code. I only need to update every use inside SetConfig: the property assignments, the assignment to MainViewInfo.ComConfig, and the two arguments passed to InitCOMConfig. I'm deliberately leaving the logic alone. The existing comments already note that SelectedItem.ToString() throws when no port is selected. Fixing that would be a behaviour change and doesn't belong in a rename.

No new tests are needed, because nothing observable changes. A successful build confirms that no reference to the old name was missed. If the project has tests, or if I check by hand, the thing to pin down is that with fixed selections the model stored in MainViewInfo.ComConfig has the same field values as before. For example, baud index 4 should still give 9600 and data-bit index 0 should still give 8, and InitCOMConfig should receive identical arguments.